Every reactive pipeline that feeds `SelectKeyValue` into `Table` and `Cache` has to repeat the same key selector three times, for example `d => d.key` or `d => d.name`. The key is already known once `SelectKeyValue` runs, so `Table` and `Cache` should pick it up from the stream without being told again. This removes the duplication and the chance of the selectors drifting apart.

Today both pipelines here, `_raw_definitions` and `algo_orders`, pass a key selector to `SelectKeyValue` and then pass the same lambda again to `Table` and to `Cache`. `SelectKeyValue` already pairs each value with its key, so the later selectors are redundant. If someone edits one lambda and not the others, the table or cache could group on a different key than the one the stream emits, and nothing would flag the mismatch.

The fix is to use parameterless `Table()` and `Cache()` overloads that read the key from the key/value items coming out of `SelectKeyValue`. That overload change is made in the operator library. I call the parameterless forms at both sites in this file, and other callers probably get the same treatment. I will also look at whether the selector-taking overloads remain available for streams that do not come through `SelectKeyValue`. A test should check that a record keyed by `SelectKeyValue` lands in the table and cache under that exact key. It should also check that a later update with the same key replaces the earlier entry instead of adding a duplicate.